In the hardware abstraction queue, the private Dequeue and the internal DequeueTraceData methods keep the dequeued element in a one-letter local. That name says nothing and is easy to misread as a zero next to null. The wanted outcome is a descriptive local name in both methods with no change in behaviour, so the waiting, shutdown and re-arm logic around it is easier to read and review.

Both methods follow the same shape. They wait on availableEvent (Dequeue skips the wait when DoNotWaitForEvent is true), then inside a guarded block take base.Dequeue() when base.Count > 0. Next they decide whether to set availableEvent again, and return the local, which stays null if nothing was queued. The local `o` carries the whole result, yet the name tells a reader nothing, and next to `null` the letter looks like a digit. I am renaming it to `item` in both methods. A broader cleanup, such as pulling the shared wait-dequeue-rearm pattern into one helper, would touch the concurrency logic, and that is out of scope for a readability fix.

The rename has to cover every use: the declaration, the assignment from base.Dequeue(), and the return in each method. A missed use would fail to compile, not misbehave quietly. The part of Dequeue between the assignment and the return probably does not touch `o`, but I still need to check that. The local is method-scoped, so no caller is affected. Existing tests should still pass unchanged. They should confirm that an empty queue still returns null and that a queued element is returned as it was.